Game mode checks across the gameplay scripts compare `GameConstants.gameModeID` against bare numbers such as 1 and 2. To know which mode a branch belongs to, a reader has to remember that 1 means practice, 2 means online multiplayer and 3 means the bot match, or rely on nearby comments. That makes the code hard to read and easy to get wrong when new branches are added. The mode checks in the bowler script, and wherever else the mode is set or compared, should use readable mode names. Game behaviour in every mode must stay exactly as it is.

The bowler script branches on `GameConstants.gameModeID` in many places. These include the connection object in Awake, Flurry logging and panel setup in Start, ball bookkeeping when bowling, the innings-end handling for innings 1, 2 and 3, the score sprites after a delivery, the bowler notification, and `OnApplicationPause`. Every one of these tests `== 1` for practice or `== 2` for online multiplayer. The meaning lives only in comments like "online mode (gameModeID 2)". The same pattern appears in the batsman, ball-collision, player-colour and main-menu scripts. The main-menu script is also where the mode gets assigned: `PracticeMode` and each `Bowler_*` method set it to 1, and the multiplayer entry sets it to 2.

The cause is simply that no named values exist for the modes. Some comments try to fill the gap. In other places the number and its meaning drift apart. `PlayerColors`, for example, groups 2 and 3 together as "Multiplayer", and nothing in the code tells you that 3 is the bot mode.

I'll use `GameModeName.Practice`, `GameModeName.MultiPlayer` and `GameModeName.Bot` everywhere the mode is compared or assigned. I'll do this instead of adding per-script helper booleans like "isPractice". Helpers would scatter the mapping again, and they would not cover the assignments in the main menu. The names have to produce exactly the values the integers did: Practice is 1, MultiPlayer is 2, Bot is 3. That keeps every branch taking the same path. The pause handler is one example: multiplayer still sends "GameInterrupt1", deducts the bet and loads MainMenu, and practice still calls `m_obat.PracticePause()`.

The part I need to be careful about is how the type interacts with code I'm not touching yet. The collision script still has `GameConstants.gameModeID != 4` for the big match, and the main menu still switches on `isRedirect` numbers that are unrelated to mode. If `GameModeName` becomes a C# enum and `gameModeID` is retyped to it, that comparison with the literal 4 would no longer compile. So either the type carries integer constants and `gameModeID` stays an int, or every remaining literal comparison has to move over in the same step. That needs a check across the whole project. The big-match value probably wants a name of its own eventually. I also need to confirm that the mode value is never serialized, saved to PlayerPrefs or sent over the network as a raw number. If it is, the values must stay numerically identical.

Beyond the files already touched, anything else that reads or writes `gameModeID` has to change with this, so that no stray literal remains. That covers the multiplayer setting script, the timer and interval scripts, and the end screens. Grepping for `gameModeID ==`, `gameModeID=` and `gameModeID !=` is the way to find them. I'll leave the existing comments that mention mode numbers alone for now. They are still accurate, though some could be reworded later.

Since this is a pure rename, the test should pin down behaviour per mode. After choosing practice from the main menu, the mode should equal Practice. The practice panel should show with the "1 wicket" text, the six-ball over reset should still happen, and pausing should go to `PracticePause`. In multiplayer, the connection object and multiplayer panel should appear, the Timer coroutine should start, and the innings-end messaging should fire for innings 1 to 3. For bot mode, jersey selection should still route to `MultiplayerModeRooms`. The big-match path in the collision script should still be excluded from the bowler lookup.